The stationery action's stamp step does not reliably put Brimelor stamp fields into the document. A stamp whose text refers to a value read from the page, such as "Paid: %AREA-Number%", should appear in the stamped PDF with the read value filled in, and the step should report success. Without this, stationery runs leave documents unstamped or signal failure.

Today ApplyBrimelorStampFields builds a PDFmdxRunner and a single template/layout stamp pair, then calls PDFmdxHelper.ProcessFile. Two arguments look wrong for a plain one-document stamp. First, the FileContent is created with an empty name even though filePath is at hand and is passed separately to ProcessFile. The area reader probably keys on that name, so the %AREA-Number% substitution probably has nothing to resolve. Second, the split option is SplitOption.condition. That asks the helper to split output by a condition this action never defines. So the expected output file is probably never written, and the missing-output check treats the run as failed even when errorText is empty. I will pass filePath into FileContent and use SplitOption.None so one stamped file comes out.

While in the call, I want the literal false and 0 arguments to be named. So I add a hasError local, starting at false, for the two boolean slots, and left/right locals set to 0 for the two integer slots after it. The values passed stay the same. I'm not adding a new mode, only fixing the inputs to the existing one. The test should build a template in the stationery folder with a read area and a stamp field that uses it. It should call the step on a real PDF, then check that it returns true and that the page text contains "Paid: Invoice 4711".